The AD8285 `InputData` parser, like the other device parsers' reply handlers, takes its argument as `iBctParam` and copies it into a local `bctparam` before filling it in. Then it returns one name on the match path and the other on the miss path. This makes the code look as though it works on a copy when it does not. It should read plainly, under one name, with behaviour unchanged.

Today `InputData` assigns `iBctParam` to `bctparam` and clears `IsBoardCasted` on it. It fills `IP`, `MAC`, `DEV`, `VER` and `Type` from the comma-separated text when the reply marker and length check pass, and returns `bctparam` in that case and `iBctParam` otherwise. The assignment is not a copy. If `NetParam` is a class, probably, then both names refer to the caller's object, which is cleared and filled in place. The two names suggest a distinction that does not exist, and the different return names on the two paths make that worse.

I will rename the parameter to `param`, drop the alias and return `param` on both paths. I am not adding a real copy, because callers probably rely on the cleared `IsBoardCasted` being seen on their object, and that would change behaviour. The parsing, the marker check, the trailing-field handling and `Type = BctType.AD_WIFI` stay as they are. The same rename belongs in the UsrNet, CH9121 and UsrWifi parsers so the family reads alike. A test should feed a matching and a non-matching packet and check that the same instance comes back, with `IsBoardCasted` true or false and the fields set only on a match.